The COM interop interfaces IPWM2 and IPWM3 declare their type-library attributes with the bare number 4160. A reader cannot tell what that means without a comment or a lookup. The flags should be stated by name, matching the other interop interfaces in the project, and the compiled metadata must stay exactly the same.

IPWM2 and IPWM3 both carry TypeLibType(4160). One thing explaining the number is a doc comment on IPWM2 saying 4160 is FDual plus FDispatchable. FDual is 0x40 and FDispatchable is 0x1000, so together they make 0x1040, which is 4160. That means writing the OR of the two TypeLibTypeFlags members produces the same attribute value, and vtable layout and DispIds are unaffected. I'm using the enum-typed constructor directly and not keeping a short cast. Sibling files are being cleaned up to use the enum form too, so this keeps the project consistent.

Once the flags are spelled out, the "(4160 is FDual plus FDispatchable)" aside in IPWM2's summary only repeats the attribute, so I'll drop it. I'll keep the sentences about the Guid needing to match the type library and about COMException carrying the ErrorCode. A useful test reflects over TypeLibTypeAttribute.Value on IPWM2 and IPWM3 and asserts FDual | FDispatchable, so the numeric value stays unchanged.